When a Fortune Hut collection item is credited, the code that decides whether to show the top menu, and that sends the cash and coin source analytics events, checks the reward type against the general rewards enum. That enum is probably not the type that Fortune Hut items actually carry. Cash, coin and crop rewards should reliably show the top menu, and cash and coin rewards should send their events.

When an item is credited, the code sets its state to eFH_COLLECTION_ITEM_STATE_CREDITED. It then compares itemInfoTemp.GetRewardType() with REWARDS_DATA.RewardType.CASH, COINS and IGREDIENT to set showTopMenu. A switch on the same enum calls SendCashSourcesByLevel(13, amount) or SendCoinSourcesByLevelEvent(11, amount). The values inside a Fortune Hut item likely follow the Fortune Hut's own SCFortuneHutRewardType. If the two enums number their members differently, the checks miss real cash, coin or crop rewards, or they match the wrong ones. I still need to confirm that SCFortuneHutRewardType exists with members eSCFortuneHutRewardTypeCash, eSCFortuneHutRewardTypeCoins and eSCFortuneHutRewardTypeCrops, and compare its values with REWARDS_DATA.

I'll switch these comparisons to the Fortune Hut enum. I won't map between the two enums, because the item should already hold a Fortune Hut type. Crops take the place of IGREDIENT in the top-menu check. Neither the old switch nor the new one has a crop case, so crops get no event. Other places that read GetRewardType() on Fortune Hut items probably need the same change. A test should credit one item of each type. Cash, coins and crops should set showTopMenu, and other types should not. Cash and coins should each send their event with the right amount.